Two bugs in ball handling. When an extra multiball copy is removed instead of respawning, its ping indicator is left behind in the scene. And pressing shoot in the same frame the round ends while aiming still fires a shot. A shot should only happen while the ball is actually aiming.

RespawnAtTee destroys multiball copies right away with DestroyImmediate on the ball's gameObject and returns. The ball's `ping` object is not cleaned up there, so it probably lives outside the ball's own hierarchy and stays orphaned. I'll Destroy(ping) just before removing the ball. A normal Destroy is fine there because nothing after the return touches it. Separately, the shoot branch runs Shoot() whenever `shoot` is set. If the round ends in that same frame, the state has presumably already moved off Aiming by the time the input is read. The shot then still goes through and counts.

I'll guard the shoot branch with `state == State.Aiming` rather than clearing the input elsewhere. That keeps the check right at the point of use. Resetting bouncesThisShot sits inside the same guard, so it is skipped too. The test should start a two-player FirstSunk match with player one aiming and drop player two into the hole. It then waits until the controller leaves Round, presses x, and asserts player one's numShots is still 0. The ping cleanup needs a look at whether ping can ever be null for copies.